Stair drawings use a run direction of "left" or "right" (Lewy/Prawy). It is unclear which side that names, and the stringer drawings do not agree on which hand is drawn mirrored. The direction should instead say which way the stair turns, left-turning or right-turning. Every drawing should mirror for the same turning sense so the printed boards match the real stair.

In this drawing code, after each call to UstawUkladWspolrz the x axis is mirrored with a translate by d1 and a scale of -1, 1 when KierunekBiegu equals GarbeLor.enKierunekBiegu.Prawy. This happens in three places. One is at the start, one is before the outline, and one is later on. The comment ties the mirror to switching drawing direction for the second flight. GarbeLor.enKierunekBiegu is being reworked to name turning direction, so Prawy and Lewy will no longer exist. Each check has to be mapped to the new value by meaning, not by a blind name swap.

Here the mirrored case is the one the stair code now calls Lewoskretne. I change all three checks together so the main drawing, the outline and the later section keep using one orientation. If one were left on another value, parts of the same board would be drawn in opposite directions.

The other stringer drawings need the same review. Some first swap m_KierunekBiegu for the outer board and then test the swapped value. Whether each of those should end up mirroring for Lewoskretne or Prawoskretne depends on that swap, so each one still needs a look of its own.

A test should draw this board for both values. It should check that only Lewoskretne is mirrored, and that all three sections agree with each other.